In the ShenWangDianManager, callers of SetShowSubOneModel and SetCameraSubDefaultPos always have to pass the second argument, even though almost every caller wants the same value. Callers should be able to leave it out and get the usual behaviour (show the other items, standard duration), keeping call sites shorter and consistent.

SetShowSubOneModel looks up the Tab_HuanJingBase row for the id. It always shows the item for that id, and for other OneObject items of the same Type it follows otherShow. SetCameraSubDefaultPos returns early when m_SubObjIdDic lacks the id, and otherwise moves the camera using durationIndex. Both parameters are required today. The common case is probably otherShow true and durationIndex 1, so every caller repeats those values. I'll make them optional parameters with those defaults rather than adding overloads, because overloads would double the surface for no gain and C# defaults keep one signature.

Existing callers that pass explicit values behave exactly as before. The new callers in other files can rely on the defaults. One caveat: default values are baked in at the call site when compiled, which matters only if another assembly calls these methods. A test should check that calling each method without the second argument behaves the same as passing true or 1 explicitly.